The press-tracking flag in the button widgets is named `_isLeaveMouse`, but it is set when a press lands on the button and cleared when the pointer exits. The name says the opposite of what the flag means, which misleads anyone reading the release logic. It should be renamed to match its meaning, with no change in behavior.

In ButtonWidgetStd, `_isLeaveMouse` is set to true at the end of the press handler, where a comment says it records the press. `OnMouseExitMT` sets it back to false. `OnMouseUpAsButtonMT` then acts only when `useMouseDown` is off and the flag is true. So the flag really means "a press began here and the pointer has not left since." The name reads as "the mouse has left," which is backwards, and that makes the guard in `OnMouseUpAsButtonMT` look inverted to a reader. `_isPressed` describes what the flag holds. A pure rename is enough, because the logic is already correct, and flipping the flag's meaning would risk adding a bug.

The same flag exists in ButtonWidget and BaseSelectedButtonWidget. The latter also exposes it as the `SetSelectedState` parameter, so I'll rename that parameter and its uses as well for consistency. Subclasses that call `SetSelectedState` positionally are unaffected. A test should confirm three cases: press then release fires the action, press then exit then release does not, and release with no prior press does nothing.